Across the GpsToolsNET constructors, the guard flag named b_cleanup reads backwards. It is false when cleanup is needed and true when it isn't. That makes the try/finally teardown pattern confusing to review. Rename it everywhere so its meaning matches its value, with no change in behaviour.

Each constructor, gtGpsFix included, follows the same shape. It declares a local flag set to false, does its initialisation inside a try, and sets the flag to true as the last statement. The finally then calls Destroy() when the flag is still false. The logic is sound, but the name b_cleanup suggests "true means clean up", which is the opposite of what happens. A reader has to mentally invert it every time. The flag really records that construction finished, so I'm calling it constructed. The check then reads naturally as "if not constructed, destroy".

I'm keeping the pattern itself rather than restructuring. Moving to a catch-and-rethrow would change exception flow, and this should be a pure rename. The assignment in gtGpsFix still happens after the altitude copy, so anything that throws earlier still leads to Destroy(). Other constructors and the doc comment in gtNmeaRMC that mentions the flag need the same rename. Behaviour is unchanged, so the existing tests should keep passing as they are.